The toast notification does not always sit fully in the bottom-right corner of the working area. On Mono it can hang past the right edge on its first showing. After it fades out and is hidden, showing it again does not bring it back at its full size. It should appear whole, flush with the bottom-right corner, every time it is shown.

Right now fadeIn computes _startX from Me.Width and sets Me.Left before calling Me.Show(). Mono scales the form during its first Show, so the width changes after Left is already fixed. The right edge then misses the working area's right edge and the form can extend past it. The simplest fix is to call Show first and then compute _startX and set Left from the width the form really has. I would rather do that than predict or compensate for the scaling. Top is set to _rect.Height before Show as before, since the slide-in loop drives the vertical position anyway.

fadeOut probably shrinks the form's height in its loop before Me.Hide(). The next fadeIn loops from _rect.Height down to _rect.Height - Me.Height, so it would only grow to the reduced height. I will save Me.Height at the start of fadeOut and restore it after Hide, while the form is invisible.

The test should check three things after fadeIn. The bounds should lie within the working area, and their bottom-right point should equal the area's bottom-right. After a click hides the toast, a second fadeIn should give identical bounds.